The login lockout misbehaves on devices set to a day-first locale such as German. After a failed login, the failure time is saved and read back later to check whether the new failure falls on the same day. On those devices the saved date is misread or cannot be read at all. Ten failures of one name in a day should lock the login button for 600 seconds on every device, whatever its regional settings, including after the view is reopened.

Right now each failure stores DateTime.Now.ToString("MM/ dd / yyyy HH: mm:ss") (or the "MM / dd / yyyy" variant in the first-failure branch) under the key username + "time". The next failure reads it back with DateTime.Parse(currentDate). Both calls use the device culture. In a custom format, "/" and ":" are replaced by the culture's date and time separators, so under de-DE the stored text has dots. Parse then reads it day-first, which can swap month and day or throw once the day value goes above 12. That breaks the same-calendar-day comparison the lockout depends on. The old comment already claimed the format must stay parseable under the device culture, and on day-first locales it does not.

The smallest fix is to pin both sides to CultureInfo.InvariantCulture: the two ToString calls and the Parse call. Then the text is written and read the same way on every device. I could instead switch to an exact round-trip format with ParseExact, but that would mean changing both differently-spaced format strings. It would also be riskier for values already stored. Invariant Parse probably tolerates the extra spaces as it did before. Values saved earlier under a non-invariant culture still need a look, since they may not parse.

A test should set CurrentCulture to de-DE and run the ten-failure scenario across reopenings. It should assert that the button stays locked for 600 seconds and that login succeeds afterwards. The test must restore the original culture when it finishes.